LevelTrackBar and TurnKnob each carry their own identical copy of the setup that makes a stepped control bindable and repaintable. That covers the paint and selection styles, the bindable Value, and the CurrentValue that falls back to a locally set number when nothing is bound. Keeping the two copies in step is error-prone. Every stepped control should share one definition of this behaviour, and its public surface should stay the same for callers.

Right now SteppedControl only handles the mouse wheel and arrow keys and leaves Step abstract. LevelTrackBar and TurnKnob each write out the same constructor: the same SetStyle flags, including Selectable and double buffering, plus a ValueBinder created with Invalidate as its callback. Each also declares its own non-browsable Value property and a CurrentValue that returns the bound Number, or the local field when unbound, and invalidates on set. The two copies are identical apart from the summary comment on TurnKnob's CurrentValue, so they belong in the base class. Stepped controls also need focus for arrow-key stepping, which makes Selectable a natural base concern.

I'm moving the styles, the binder, Value and CurrentValue into SteppedControl. I'll expose _binder as private protected so the subclasses can keep reading _binder.Number and similar members without making it part of the public API. I'll keep the existing attributes so the designer doesn't serialize Value. The subclasses drop their fields and constructors. I still need to check that neither relies on constructor ordering or on a field it had shadowed. A test should confirm that CurrentValue returns the set number when unbound and the bound number once Value is assigned, and that both controls still repaint on change.